When the bird passes a branch row numbered at or above the first threshold (10 or more, going by the code's comment), it always reports achievement 1, so higher achievements are never reported from that row. Passing a row should report the highest achievement that row number reaches.

In branchesMover the else-if chain tests the lowest threshold first, `branchNumber > medalAwardValue[0]-1`. Since the first true test wins, any row at or past that threshold reports achievement 1, and the branches for achievements 2 through 7 are reached only by smaller numbers. I'll reverse the chain to start at `medalAwardValue[6]` and go down to `medalAwardValue[0]`. That way each row reports only the highest achievement it reaches, for example row 30 reports achievement 2. I considered dropping the `else` so every passed threshold reports, but that would send several messages per row. Keeping one report per row is the smaller change.

In the existing play test that starts at 28 points and dies at 30, I'll set `branch1`'s `branchesMover.branchNumber` to 30 before the nudge. The recorded calls in `r.got` should then start with an extra "achievement 2" for the passed row, ahead of the "achievement 2", "achievement 1", "score 30" the test already expects. The assertion checks the exact order, so it would fail if the row reported achievement 1.